Nothing in the test suite checks what happens across a whole solution when the floating licence is released from one installer project. The user expects every Advanced Installer project in the solution, along with the package-wide solution state, to switch to the floating-licence state, with each change raised once. Other kinds of project should be left alone. Today the test loader always hands the project node an empty automation object, so a solution with several projects cannot be set up in a test. The goal is a test that pins this behaviour down.

The test helper `Load` builds a `FakeSite` that registers a debugger, a `DTE` and an `SVsSolution`. The `DTE` entry is always a bare `Fake.Of<DTE>()`, so any code under test that reads `DTE.Solution.Projects` sees nothing useful. Callers can already pass their own `IVsSolution`, location and name, but not a `DTE`. Because of that, the path where `ReleaseLicense` on one AIP data provider fans out to the other installer projects in the solution cannot be exercised from tests.

The smallest fix is one more optional parameter, `aDte`, on `Load`. It falls back to the fake when null, the same way `aSolution` does. Existing callers stay unchanged and nothing else in the helper moves. I could instead register the service on the site after `Load` returns, but the node probably reads its services during construction, so the `DTE` has to be in place before that. A separate overload would only duplicate the setup.

For the test, I build a fake `DTE` whose `Solution.Projects` enumerates two projects. One has the C# project kind GUID. The other has `GuidList.GuidAdvInstProjectFactory` in braces format. Release code probably filters by that kind and then resolves each match to its hierarchy through `IVsSolution.GetProjectOfUniqueName`, so the fake solution writes `node` into the out argument. `node` is only assigned after `Load` returns, so the lambda has to capture the variable rather than its value. That works because the lookup runs only when `ReleaseLicense` is called. The C# project lets me check that foreign kinds are skipped rather than resolved.

The assertions I want are these. The `AdvinstStateChanged` handler on the single AIP sees exactly one transition, to `FloatingLicense`, not duplicates and not an intermediate state. `aip.AdvinstState` ends as `FloatingLicense`. The static `AdvInstVSIntegrationPackage.AdvinstSolutionState` ends as `FloatingLicense`. `HasFloatingLicenseAcquired` is false afterwards. The exact-sequence check on the recorded changes matters most, because a loop that both notifies the caller directly and again through the solution walk would raise the event twice. I am not asserting anything about how the licence itself is handled, only the resulting state and notifications.

`AdvinstSolutionState` is static, so I must restore it to `NotInstalled` in a `finally` block. Otherwise it leaks into other tests and makes them order-dependent. The project file goes into a fresh GUID-named temp directory via the existing `WriteProject`, like the neighbouring tests. I still need to check that the production release path really goes through `DTE.Solution.Projects` and `GetProjectOfUniqueName` as I assume. If it uses a different lookup, the fakes need adjusting to match.